The edit control's MaxLength does not return what was assigned to it. Setting it to 32767 reads back as null, because the value is worked out from the inner text box. Callers that set a length from a dictionary constraint should read back exactly the value they set.

Today the MaxLength getter has no value of its own. It reads textBox.MaxLength and returns null whenever that equals 32767. The setter writes 32767 for null, zero or negative values. Because 32767 stands for both "no limit" and a real limit, an explicit 32767 reads back as null and the two cannot be told apart. A value of zero or below also comes back as null instead of what was assigned. I will keep the nullable value in its own field, maxLength, next to the existing minLength field, so the getter returns exactly what was set.

The setter still pushes the same translation into textBox.MaxLength, so typing limits do not change. The field starts as null, so an untouched control still reports no limit, as it did before. Anything else in the class that reads MaxLength, such as length validation against minLength, probably needs a look to confirm it copes with zero or negative values now being returned as set. A test should set 32767 and read back 32767, set null and read back null, and set a small limit like 5 and check that both the property and the inner text box hold 5.